The skill `Update` overrides misspell their `PhaseBase` parameter as `pahse`. The typo recurs across many skill classes and makes the code harder to read and search. Rename the parameter to `phase` everywhere it appears, with no change in behavior.

In this skill, `Update( PhaseBase pahse, Player current_player, Player target_player )` takes the phase under the misspelled name. Inside the body it is used in two places: it goes to `CommonPlayLogSetting` when a received log is not this skill's entry, and it is passed into `m_EnergyToHand.UpdateFlow`. The same misspelling appears in the `Update` overrides of many other skill classes. Those include Skill_0680, 0633, 0630, 0603, 0610, 0629, 0561, NA_0048 and NA_0144, along with some that are probably not in this batch. Searching for "phase" misses them all.

I'll rename the parameter to `phase` in the signature and at every use within each method. No broader refactor is needed. Parameter names in C# don't affect overriding, so the base `Update` declaration and callers stay valid. Named-argument calls using `pahse:` would break, though, so I still need to grep for those. Success means the project builds with no remaining `pahse` references. Behavior doesn't change, so no new test is required.